The Android news article pager does not behave as the app needs. Swiping does not reliably tell the pager's view model which article is on screen, so the last page may not fetch more articles from the category. The article view also cannot cope with text that is still empty while loading. An article opened from a deeplink tries to load its comments before it knows the article id, which can show a false error alert. A comment the user has just posted should appear with the signed-in user as author, and tapping it should open that user's profile. The tests should check all of this through the real pager.

The News tests in this file drive the article pager without touching the pager view. `ShowPage` runs `PageChangedCommand` on `NewsContentsPagesViewModel` itself. If the page's `HtmlContent` is empty, it also calls `Start`, `ViewAppearing` and `ViewAppeared` on the page view model by hand. That passes even when the Android pager never reports a swipe, never builds the page's fragment, or never starts the page. So the test proves the view model logic and says nothing about the screen the user sees.

I want the helper to act the way a user does. It finds the `NewsContentsPagesFragment` whose `ViewModel` is this pages view model, finds the `MvxViewPager` under `Resource.Id.vp_content`, and sets `CurrentItem` on the main thread through `MvxMainThread.Run`. Then it waits until the page is in `app.Screens.Shown` with text loaded and not loading, and asserts that `pages.CurrentPage` equals the index. That requires the fragment to do its part. `ItemsSource` and `CurrentPageIndex` get bound once the adapter exists, because the pager passes its items to the adapter. `PageSelected` must call `PageChangedCommand` with the position, so a swipe to the last page still asks for more articles. The fragment the pager builds has to start the page itself, which the adapter's `IsVmStarted` check on `HtmlContent` already expects.

Running the page through a real fragment brings out an edge case. The HTML binding fires with null before the article has loaded, and the setter converts the value with `Encoding.UTF8.GetBytes`, which fails on null. The setter should return early on null, since there is nothing to show yet. The test of the last page should keep checking that the two extra titles are appended after page 7, now reached by a real swipe.

The deeplink case has a separate cause. The comments view model's `Start` fires `Task.Run(() => LoadComments())` right away. A page opened from `news://id=4` has no content id until the article arrives, so that request probably goes out without an id and raises an alert. I'll remove the load from `Start` and let the `ContentId` setter trigger it once the id is known. I prefer this to guarding inside `LoadComments`, because the setter is the point where loading becomes possible, and a guard would then need a second trigger anyway. The deeplink test should wait for `Loading` to clear and then assert that nothing was logged under "alert". Checking only that `HtmlContent` is non-null could finish before the comment request fails.

For posting, the new comment should list with the signed-in user as author. The test checks `UserId`, `UserName` and `PhotoUrl` on the third item as u7, alex_fan and the user's image URL, then runs `ShowProfileCommand` and expects a `ProfileViewModel` with nickname alex_fan. The fix that fills these in probably belongs in the comment posting code and still needs a look there.

Two things in the test setup matter. `app.Activity.SupportFragmentManager` must actually hold the pages fragment when the helper runs, so `OpenArticle` passes `app` through. The `Until` condition includes `Screens.Shown` so the wait fails clearly if the pager never shows the page. The imports for the Droid phone project, its controls and news views, and `MvvmCross.Base` come with this.